The invalidation flags are named inconsistently across the project: one class uses MODEL and AUXILARY, another attachment and part_dirty, others TEXT, SKELETON, FORMAT, RESOURCE_CHANGED, Slot2, Slot16, in mixed casing. This makes it hard to tell which flag means what, and code that shares the enum doesn't read the same way. I want every user of InvalidateType to use one consistent PascalCase vocabulary: Mesh, Prefab, Data, Style, TextStyle, Size, Select, All. Rebuild behaviour must not change: changing the main model or an auxiliary part still triggers the same rebuild as before.

In this entity class, assigning a main prefab or switching the main slot calls invalidate(InvalidateType.MODEL). Removing or changing an auxiliary part calls invalidate(InvalidateType.AUXILARY). The draw routine runs buildprocess when either flag is set. Inside buildprocess, only the MODEL flag leads to remove_model and a reload of the main prefab. OnEnable and the teardown path add InvalidateType.ALL. The enum is being moved to the shared naming, so these members no longer exist under their old names. The fix is a mechanical mapping: MODEL becomes Mesh, AUXILARY becomes Prefab, and ALL becomes All.

I keep the meaning of each call site and only change the name. I won't merge the two flags into one, even though the draw check treats them together. buildprocess still has to tell a main model rebuild, which destroys the instance and clears the bone map, apart from an auxiliary-only rebuild. For that, Mesh and Prefab must be distinct enum values. I also need to check that All is still honoured by is_invalidate and the Contains check in buildprocess the way ALL was. Otherwise the first build after OnEnable could skip the model load. Other classes map their own old names onto the same set, and they don't all pair them the same way. The part-combining class uses Prefab for a main change and Mesh for parts. That is fine because each class reads its own flags, but I shouldn't assume the names mean the same thing across classes.

Every other user of the old names has to switch as well, or the project won't compile. That includes the UI text and 3D widgets, the render-slot preview, and the loader that calls Invalidate(All). Tests should pin down three things. Changing the main slot leads to remove_model and a fresh prefab load. Changing or removing an auxiliary part starts a build without destroying the main model. After OnEnable, the first draw performs a full build.